The file service scatters the same magic values across many files: the default application namespace "VALRELIO", the "default" storage ID, the "Temp" data-files folder, and the relative paths of the system and user MIME map files. Each copy is typed by hand. If one copy drifts, files land in the wrong namespace or storage folder, or the MIME maps are silently not found. I want each of these values defined once and referenced from every place that needs it. Behaviour must stay exactly the same: same stored namespace, same storage IDs, same paths on disk.

In this file, three create paths fall back to the literal "VALRELIO" when the namespace is null or empty: from a local file, from a posted file and from a stream. The namespace-change path in the copy/move area does the same. `SelectStorageDirID` returns the literal "default" when no mapping exists. The server-path resolver puts colon-less paths under a hard-coded "Temp" folder below `Configuration.FileServerDefaultStorageDataFilesFullDir`. The MIME map loader combines the base directory with two backslash-separated literal paths, one under Bin\Resource\System and one under Bin\Resource\User. The same values appear again elsewhere. The HTTP handlers and the DAL reader use "VALRELIO". The configuration class uses "DataFiles", "Temp", "FileStorage" and the production storage path. The encryption code uses 6001 and its "0" config.

The problem is duplication, not a wrong result today. The most fragile case is "Temp". The resolver builds a path under it, and the configuration class builds the temp directory from it on its own. If the two ever differ, temp paths handed out here stop matching the directory the service actually manages. The namespace default is just as fragile, because it is used both when writing records and when reading null columns in the DAL.

I'll put these values as constants on a shared `ConstDefine` class. The names will be `VALRELIO_FS_DEFAULT_APP_NAMESPACE`, `VALRELIO_FS_FILE_STORAGE_ID_DEFAULT`, `VALRELIO_FS_STORAGE_DATAFILES_TEMP`, `VALRELIO_FS_SYSTEM_MIME_MAP_FILE_PATH` and `VALRELIO_FS_USER_MIME_MAP_FILE_PATH`, alongside the ones the other files need. I could give this class its own private constants. The HTTP handlers, the DAL and the configuration class all need the same values, though, and a per-class copy would only move the duplication around. One shared home is the point.

This has to be a pure substitution, so each constant must hold the exact old literal. The MIME paths keep their backslashes and exact casing. The "default" storage ID stays lowercase, because it is probably compared against mapping keys. I'm deliberately not touching the surrounding logic. The handlers still use `??`, so an empty form value is not replaced there, while this file uses `string.IsNullOrEmpty`. The namespace-change path still calls `SelectStorageDirID` with `newFileAppNamespace` as passed rather than with the value it stores. That mismatch probably deserves its own look, but folding it in here would mix a behaviour change into a refactor.

Every other occurrence needs the same treatment in the same pass. That covers the handler form fallbacks and the `act` comparisons, the DAL null fallback and the 6001 check, and the configuration directory names and config filename. I also need to search the rest of the project for leftover literals such as "VALRELIO", "Temp" and the MIME map filename. The literals inside comments can stay as documentation.

For tests, I want a check that each constant equals its previous literal value, so that a later edit to one shows up. Create-from-stream and create-from-posted-file with a null namespace and with an empty namespace should store the default namespace. `SelectStorageDirID` for an unmapped namespace should return "default". Resolving a server path without a colon should yield a path under the data-files dir and the temp folder, and that should equal the configuration's temp directory. The MIME map loader should still find both files relative to the base directory.